When the editor is torn down while a popup is still open, for example the welcome screen's "Return to main menu" popup, that popup outlives the editor. Its close handling then runs against an editor that no longer exists. Popups owned by the editor should be closed as part of the editor's own shutdown.

Today `EditorSystem.OnDestroy` starts by saving the ImGui layout with `SaveIniSettingsToDisk`. It then destroys the owned objects and textures, releases queued views, and destroys the ImGui context last. None of these steps touches `EditorPopupManager`. A popup left open, such as the welcome screen's "Return to main menu" popup, therefore stays registered after the editor is gone. Its Close probably runs later against a dead editor instance or its released resources. My plan is to call `EditorPopupManager.CloseAllPopups()` as the very first step of `OnDestroy`, before the layout save. At that point the editor instance, its objects and the ImGui context all still exist for each popup's Close to use. I choose explicit closing from the owner rather than having each popup guard against a missing editor, because that keeps the ordering in one place. I will also update the doc comment to describe the new order.

`CloseAllPopups` may not exist yet, or may need to cope with a popup whose Close opens or removes another popup while the collection is being iterated, so it still needs a look. A test should open a popup, destroy the editor, and check two things: the popup's Close ran while the editor was still valid, and no popups remain registered afterward.